The new-portfolio-from-CSV wizard still compares the target broker against broker ids that the app no longer uses: IB and Backtester. Once a broker is chosen, Interactive Brokers portfolios should get their default SPY contract again. Kraken portfolios should be created with no default contract, the same way the plain new-portfolio wizard now handles them.

In the CSV wizard, once a target broker is set, the code builds a display id of the form "Name (BrokerDisplayName)". It then calls Initialize on a new Portfolio, picking the overload from the broker id. It checks BrokerIds.IB for the SPY contract, BrokerIds.OANDA for SPX, and BrokerIds.Backtester for the overload with no contract. The broker list now registers InteractiveBrokers, Kraken and OANDA. Because of that, the IB and Backtester branches no longer match the brokers that are offered. An Interactive Brokers or Kraken choice would probably leave the portfolio uninitialized, if those enum members still compile at all.

I'm changing only the compared ids. IB becomes InteractiveBrokers, and Backtester becomes Kraken with no default contract. This mirrors the plain new-portfolio wizard, so I'm not restructuring the chain of ifs. The OANDA branch already uses the right member. I'll also fix the comment above the block. A test should check that each of the three brokers produces an initialized portfolio, and that only Kraken's has no default contract. Other places that still use old ids need a look.